When the game is paused (timeScale 0), holding W or dragging with the right mouse button during the tutorial breaks the player. Their position and view direction become NaN and the game can't recover. While paused, the player should stay exactly where they are, facing the same way.

In StepByStep, both the WASD movement block and the right-mouse look-around block scale their speed by 5f/Time.timeScale. This keeps walking and turning at a constant real-time rate when the clock is sped up or slowed. At timeScale 0 that division is a divide by zero. For movement the result is then multiplied by deltaTime, which is 0, and that gives NaN, which Translate writes into the position. The mouse rotation goes bad the same way and corrupts the view, including the pitch that is clamped to viewRange. The existing comment already admits the division by zero.

Rather than clamping the divisor or special-casing the arithmetic, I'll gate each block so it only runs when Time.timeScale > 0. A paused clock should simply mean no movement or looking. I'll add that check next to !LockedMove and next to the right-button condition, and update the comment to match. The test should record the player's position and eyes.forward.y, pause, hold W and drag with the right button, then unpause. It should assert that both values are unchanged, meaning exactly equal and not NaN.